Many table lookup helpers store the result of a query's First() call in a throwaway local variable and then return it on the next line. This adds noise across the data-access code. Each should return the lookup result directly, and behaviour must stay exactly the same, including which lookups throw and which return null.

In this file, the platform-filtered agreement lookups, including GetByDevice, filter the data by DeleteFlg and by DeviceType matching either CpOSType.Common or the current platform. They then assign result.First() to result_obj and return that variable. The local has no purpose. The same pattern shows up in the sibling table helpers: credit, copyright, after-notice, ad image, motion and effect lookups. I want each to return the First() call directly so the code reads as what it does.

This is a pure cleanup, so I must not change semantics. First() still throws on an empty match here, and the existing comments say so. Lookups guarded by Any() still return null. I won't switch to FirstOrDefault or merge the double enumeration, since either would change behaviour callers may rely on. Existing tests covering an empty match and a found row should pass unchanged.